In a multiplayer match, the remote player's GameObject gets the suffix "1P", as if it were a single-player AI opponent. The last part of the name should say whether the game is multiplayer, not whether the player is user-controlled. A remote opponent in a networked game should be named Player2_AIorRemote_Multiplayer. This matters because network streaming messages and test commands find players by GameObject name.

The naming code in Player builds "Player{id}_{control}_{mode}". The control part comes from isUserControlled. The mode part also comes from isUserControlled. So any user-controlled player is always "Multiplayer", and any AI-or-remote player is always "1P", whatever kind of game is running. For a remote peer in a networked game, that gives Player2_AIorRemote_1P, which is wrong and can't be told apart from a local AI opponent. The fix is to base the mode part on isMultiplayer and leave the control part on isUserControlled. A local human in single player still needs a closer look: the new rule should name that player UserCtrl_1P, where the current rule names them UserCtrl_Multiplayer. Any code or scene lookups that expect the old names probably need checking too.

MultiplayerTests still hardcodes the old remote name in two places. One is the assertion on other.name after "peer spawn". The other is the "peer stream" command that targets the remote player by name. Both need to use Player2_AIorRemote_Multiplayer. The test should confirm that the spawned remote player carries that name, and that streamed positions reach it by that name.